When user key groups are deserialized, the built-in group disappears. Its keys live in the program settings rather than in the serialized data, and Serialize deliberately leaves that group out. After loading, the list contains only the stored groups, or nothing if the field is absent. The built-in group and its keys should survive deserialization while the stored groups replace the rest.

Today DeSerialize calls RemoveUserKeyGroups, which clears every group and detaches its keys. It then replaces m_lstUserKeyGroups with the stored "UserKeyGroups" value, falling back to the emptied list. Serialize never writes the built-in group. Its doc comment says those keys go through the legacy XML blob, but it should now say they are kept in the program settings. So a round trip loses the built-in group.

My plan is to call SetDefaultUserKeyGroups instead. I expect it drops the custom groups and keeps the built-in one, but I still need to check that it also detaches the removed groups' keys. I snapshot the remaining built-in groups before replacing the list, then insert each one at index 0 if the deserialized list doesn't already contain it. That keeps the group at the front and avoids duplicates, including when the field is absent and the fallback is the same list.

A test should round-trip Serialize and DeSerialize and check three things: the built-in group is present once, it comes first, and its keys are intact. A case with the field missing should leave just the built-in group.